When a device sends back a reply that the parsing code rejects, the AnalysisException message says "返回值异常：" followed by the collection's type name, not the bytes that came back. A type name tells nothing about what went wrong. The error should show the actual reply bytes in readable form, so that a bad or unexpected frame can be diagnosed straight from the exception or the log.

In this file the parse methods take the reply as data, a List<byte> given the .Count, Skip and Take calls on it. Each rejection path builds the message by interpolating data directly. A List<byte> has no useful ToString override, so the message ends in something like "System.Collections.Generic.List`1[System.Byte]" and the frame that failed is lost. The same thing happens on the stale-reply path, where the id does not match _gethisId, and that is exactly the case where I'd want to see which record actually answered.

I'll render the bytes with BitConverter.ToString(data.ToArray()). That gives dash-separated hex, which reads naturally for a binary protocol and needs no helper of my own. A string.Join over the bytes would print decimal and take longer to compare against the spec. The sibling device classes put data straight into their "Identify Error" and "返回值异常" messages too, so every device should format messages the same way. The message prefix and the conditions that decide whether a reply is rejected stay as they are. An empty list gives an empty string, not an exception. A test should feed a known bad frame to each parse method and check that the exception message contains its hex string, for example "AA-01-…".